The database task code calls helpers with one- or two-letter names: a name check, the user-id and password getters on the connection options, and the connection's open and close. Nobody can tell what a call does without opening the helper. Callers should read plainly, saying "is this value valid", "get the user id", "get the password", "open", "close". Behaviour must not change.

Today this task builds its parameter list and only adds the "wuid" and "wpwd" VarChar(50) input parameters when both `userId` and `userPassword` pass `NameValidator.b`. Their values come from `options.a()` and `options.g()`. It opens the connection with `base.DbConnection.d()`. After completing the transaction, it reads the output parameter at index 3 only when `messages` fails `NameValidator.b`. In the finally block it closes with `DbConnection.jg()` when the connection is non-null. The logic is fine. The problem is that `b`, `a`, `g`, `d` and `jg` say nothing about their meaning. That invites mistakes such as using the wrong getter.

I am renaming these members at their definitions: `IsValid`, `GetUserId`, `GetPassword`, `Open2`, `Close2`. Every caller across the database task and command classes moves together, since the old names will stop compiling. I am not adding wrapper aliases, because keeping both names would leave the confusion in place. Other single-letter members, such as `b()`, `c()` and `f()` on the connection info, are outside this pass and stay as they are. The negation on the `messages` check must survive exactly. A test should pin down three things: both wuid and wpwd are added only when both credentials are valid, the index-3 output is read only when `messages` is invalid, and the connection is still closed on failure.